Two problems in the Ethernet/LAN configuration model. The WebSocket settings are read wrongly whenever another entry follows them in the config string; they only come out right when they are the last entry. Also, when a stored original config is merged back on generate, its entries are not replaced if their keys differ in letter case. Stale values such as an old port then stay in the output and can win on the next read. Both should work regardless of entry order and key case.

When parsing, I find the WebSocket parameter by its prefix, skip the prefix plus one character for the separator, and cut up to the next comma. With no comma, the end index is set to cfgStr.Length - 1. The Substring length is wssParamEndIdx - wssParamBeginIdx - cfgPrefix_webSocketParams.Length. That length happens to fit when the entry is last. When a comma follows, it is one too long, so the comma gets into the hex string that GlobalHelper.HexToASCII decodes, and the JSON breaks. I'll treat the end index as exclusive everywhere: use cfgStr.Length when there is no comma, and subtract the extra 1 in the length. Then both cases measure the same span, instead of patching only the comma case.

In the two generate paths, original entries are dropped from oriCfgList only if prefixList.Contains(keyValArray[0]) matches exactly. A stored key in different casing slips through and is emitted alongside the new value. Comparing with StringComparer.OrdinalIgnoreCase fixes both paths. The inner loop over prefix is odd, since the check doesn't use it, but I'll leave it alone. The test should round-trip a WebSocket uriPath with an extra entry after it. It should also run generate with a lowercase oriCfg such as "port=23,Foo=1", both with and without HTTP properties, and check that re-parsing yields the new port and the output still ends with the unrelated Foo entry.